When the enemy brings in a character after the first one, that character still gets the scroll (秘卷) and summon (通灵) of the first slot in the lineup. Each enemy character should get the scroll and summon set for its own slot, so the loadout the player sees and fights matches the lineup.

Right now the spawn routine for an enemy character looks up its bound scroll in 秘卷池.角色信息 with 敌方阵容[3], and its bound summon in 通灵池.角色信息 with 敌方阵容[6]. Those indices are fixed. The layout of 敌方阵容 seems to keep characters first, then scrolls starting at index 3, then summons starting at index 6. So whatever character appears, it takes the first scroll and the first summon. The routine already knows which slot is entering, because 全局管理脚本.Instance.双方当前登场位[1] probably holds the enemy side's current slot. Offsetting by it picks the matching entry: 3 plus slot for the scroll, 6 plus slot for the summon. I prefer this over keeping separate lookup tables because the lineup array already encodes the pairing.

The edge case is the bounds. The slot value must stay inside the three-per-block layout, or it will read into the next block. I'd like to confirm how 双方当前登场位[1] is updated before this spawn call. The player-side spawn probably needs the same offset with index 0, and I still need to check it. A test should bring in the second and third enemy characters. It should then check that 绑定秘卷 and 绑定通灵, and the icons shown by 秘卷通灵图标更新, come from entries 4/7 and 5/8 respectively.